When the layout view opens the report designer for a report that has no stored layout yet (the application level, with no layout wrapper), pressing "Speichern" does not store the designed layout. The designer should save it as the report's root layout, without raising an error dialog, so that edits made at the application level are kept.

In the designer's save path, script references are cleared first. The compressed layout is then handed to LayoutWrapper.UpdateLayout. When the layout view calls UpdateReportLayout with a null wrapper, which is the application level, there is no wrapper to update, so the save fails. The user probably sees an error dialog, and nothing is stored. I want to treat a missing wrapper as the report's root layout. Just before the update, I create a new ReportLayoutWrapper on Report.Session if none is set. The rest of the save flow then runs unchanged. I prefer this to adding a separate branch that writes the layout directly, because the wrapper is already what the wrapper and repository keep. I still need to check that the repository persists a freshly created wrapper as the report's single layout.

The test starts from a report with no stored layouts. It builds ReportDesignerView2 through reflection and sets BusinessLogicReport. It calls UpdateReportLayout with a null wrapper, shows the form, and clicks the "Speichern" tool-strip item. It then asserts that no dialog was closed and that exactly one stored layout exists with non-empty layout data.